The lookup columns in this page class build their combo-box-plus-button layout from three long markup strings. Each string is pieced together from escaped line breaks and space padding and is copied verbatim into several builder methods. Reading these methods is tiring, and a change to the layout markup has to be repeated by hand at every copy, which invites drift between columns. Each of these three fragments should be defined once and reused wherever it appears. The rendered HTML, including whitespace, and the order of the child controls must stay exactly as they are now.

Right now each lookup column's template builds its literal controls inline. One method creates a LiteralControl that opens a `table` with class `table_fix`, a `tr` and a `td`, padded with 92, 96, 100 and then 104 spaces. A second one closes that cell and opens the next one, for the button, padded with 100, 100 and then 104 spaces. A third closes the `td`, `tr` and `table`, follows them with four line breaks, and ends on 88 spaces. The same three expressions appear in `__BuildControl__control627`, `633`, `635` and `643`, and again in the two unnamed builders near the top that carry comments about the combo box and button.

The cause is duplication, not a bug. Every copy concatenates `"\r\n"` and `new string(' ', n)` on its own, so a reader has to compare the padding counts by eye to confirm the copies really match. Anyone who later changes the wrapper table could easily miss one of them.

I plan to give each fragment one named value, and every builder will then pass that value to the LiteralControl constructor. Because `new string(' ', n)` is not a compile-time constant, these probably need to be static readonly strings rather than `const`, unless I spell out the padding literally. Sharing one string instance across many controls is fine, because strings are immutable and LiteralControl only holds the text. I considered a small helper that builds the literal and sets `TemplateControl`. I'm not doing that, because each builder also makes its own `__PageInspector_SetTraceData` call with per-control offsets. Those calls and the `TemplateControl = this` assignments should stay where they are, and only the text argument should change.

The main risk is folding together fragments that only look the same. In a sibling class the closing fragment has a single line break after `</table>` instead of four. Another class uses deeper indents of 104 through 116. Those variants need values of their own and must not reuse the three I define here. Inside this file, each closing literal I replace has the four-line-break form and the 88-space tail, and each opening and separator literal uses the same counts. I still need to check any remaining occurrences in the rest of the file before I swap them. The comments about the wrapper table and about child order still apply and should stay next to the builders.

Outside this file, the three names have to be declared somewhere the class can reach, presumably on the class or a shared base. Their contents must match the current expressions character for character. The sibling page classes that use the same fragments will switch over in the same change, so whatever declaration I choose has to be visible to them too, or be repeated consistently.

A test should render a page that uses these lookup columns before and after the change and compare the HTML byte for byte, whitespace included. That comparison pins down the padding counts and the trailing line breaks. It should also confirm that the opening literal, the combo box, the separator, the button and the closing literal still appear in that order as children, so the table stays well-formed. A simple equality check of each named value against the old concatenated expression would catch a typo in the padding directly.